The colour boxes on the configuration page (background and text colours for holidays, exceptions and approvals, among others) offer nothing to choose from. Users cannot change these colours, and saving keeps whatever the markup set. Each box should list some common colours, show the current one, and save the one picked.

Today Page_Load only reads an uploaded company photo, then returns on a postback. On the first load it goes on to fill the two other combo boxes. The eight colour boxes get no items, so a user has nothing to pick. The comment I am writing says ButtonSave_Click stores each box's BackColor, so a save can only write back the markup's colour. I will give every colour box a short list of named colours, from White to Blue, on the first load. The item whose name matches the box's BackColor.Name starts selected. On a postback, before the early return, I will set BackColor from Color.FromName of the selected value. That way the save handler keeps reading BackColor and needs no change of its own.

One edge case: if the markup colour is not in the list, no item is selected. A browser then posts a single-row drop-down's first option, and that option is what gets saved, so this case needs checking. The test helper should post what a browser posts: the selected options, or the first option when none is selected. A test should check that a chosen colour is saved, and that colour boxes left alone keep their colour.